When the AR export fails during the save step, the pixel cubes that were temporarily taken out of the workspace scene never come back. The user's editing scene is silently left missing content. The scene should always be restored, whether the save succeeds or throws.

Before saving, the export erases every cube in notReferencedVpcs from context.ActiveConfiguration.Workspace.Pixel3Scene. It then calls manager.Save with finder.Folder and the workspace, and afterwards re-inserts those cubes. The existing comment already admits the gap: if Save throws, the re-insert loop is skipped. The exception travels up with the scene still stripped, and the user may keep editing or save a workspace that has lost cubes.

I'll put Save in a try and move the re-insert loop into a finally. The exception still reaches the caller, and the scene is restored either way. I considered catching and swallowing the exception, but that would hide export failures, so I won't. The erase loop stays outside the try. If an Erase itself fails, only part of the list has been removed, and re-inserting the whole list could be wrong, so I leave that case alone. A test should make Save throw and then check that every cube is back in Pixel3Scene and that the exception still propagates.